When the player falls below the death height and the death screen appears, moving or scrolling the mouse still turns or zooms the camera, even though the pause menu was never opened. The dead player's view should stay locked until they respawn.

When the player dies, PlayerDeath places the death screen at playerInteract.ScreenBottom. It then decides how to handle the cursor by checking whether PlayerInteract.pauseMenu.canvas.gameObject is activeSelf. The comment there assumes that test means the pause menu is open and the cursor was enabled for it. The canvas object's active flag probably does not track whether the menu is actually open, so this branch can be chosen wrongly. The likely result is that input stays routed to the camera after death.

I'll base the check on OptionsMenu.active, which is probably the real open state of the menu, rather than the canvas object's active flag. The branch body stays as it is. Other places that read the pause menu canvas this way still need a look.

For the test, I extend the existing death scenario. After the fall, it reads the Camera, sends a large mouse delta and a scroll, and reads the Camera again. The two readings must be equal. The test keeps asserting the body position, the death screen text and the respawn flow.